The settings code is being reduced to plain AES encipherment, with the key made from the caller's crypto key. It no longer guarantees that a value written under one crypto key reads back as the default under another. The start-up test class still asserts that guarantee and describes the settings file as one of its subjects. It should stop doing both, so that it only covers what start-up really does.

CoreTests currently ends with ASettingReadsBackOnlyUnderTheKeyThatWroteIt. It writes three values with modINI.WriteIni into a test.ini under m_root, overwriting one of them. It then checks the overwritten value and the other section. It expects "none" when reading under "second key" and "none" for a missing key. Last, it checks that the plaintext "Ada" is absent from the file. The wrong-key assertion depended on the HMAC seal: with keys derived through Rfc2898DeriveBytes, a mismatched key failed the MAC check and ReadIni fell back to sDefault. Under the simpler scheme, DecryptIniValue returns Nothing only when the text does not decipher. A wrong key may fail on padding or may yield some other string, so that assertion would pass or fail unpredictably.

I could keep a reduced test with only the same-key round trip and the plaintext check. But this class is about the start of RetroReader on a fresh machine: the splash, registration, the name step, a wrong key and the trial. The settings file was an outlier here, so I am removing the whole test and trimming the class summary to match. Whether a round-trip test for modINI belongs elsewhere still needs a look. I also need to check that m_root, Path and File are still used by the remaining tests, so nothing is left unused.